In the job property navigation, clicking a title button sometimes scrolls to and highlights the wrong unit. A unit containing several nested checkboxes can produce more than one button, which shifts every later index. Separately, earlier highlights are never cleared, so several units end up highlighted at once. Each top-level unit should produce exactly one button, and only the selected unit should stay highlighted.

The click handler parses the button's KeyName into selectBtn and uses that index both to add up the heights of the units above the target and to pick which entry of unitCollection to highlight. That only works if every top-level child produced exactly one button. FindChildCheckBoxTitle does not guarantee this. A direct checkbox child of the project type or the WPF type ends the call. But when the search descends into a child and finds a checkbox deeper down, only that branch ends, and the loop goes on to the remaining siblings, so one unit can add several buttons. Also, when the node passed in is itself a plain WPF CheckBox, nothing handles it and the search just looks at its children. The click handler also sets a new highlight without clearing the previous one.

I want the search to stop as soon as anything has been added. After each recursive call I compare buttonCollection.Count against its value before the call and return if it grew. I also handle a WPF CheckBox as the current node, the same way its children are handled. This way one unit always maps to one button, titled by the first checkbox found in depth-first order. I'll update the comment so it describes the new rule. In the handler, I set unitCollection[selectBtn].Background to null before reassigning selectBtn. I still need to check that selectBtn's starting value is a valid index, because the first click now reads that entry. Tests should cover a unit with several nested checkboxes producing one button, and clicking in sequence leaving only one unit highlighted.